When activating a plan on the manual (no-scheduler) path fails, the runtime service restores its previous signal claims, but the manual engine is left on the failed or half-activated plan. Clearing or deactivating the service also leaves the manual engine holding its last plan. A failed activation or a clear should leave the manual engine consistent with the service's state: back on the previous plan, or empty when no plan was active.

Right now, in the branch where `scheduler == null`, I snapshot `_claimedSignals` before calling `_manualEngine.Activate(plan, preserveCompatibleState)`. In the catch block I put those signals back and release the newly acquired producers. The comment there admits that the engine itself is not returned to its previous plan. After a failure, `_manualEngine` may report a plan that the service no longer claims signals for. The clearing path further down has the same gap. It releases producers, empties `_claimedSignals`, nulls `_runtimeNode` and clears `_commissioningOverrides`, but it never touches `_manualEngine`.

I will capture `_manualEngine.Plan` before activating. On failure, if there was an old plan, I reactivate it with preserveCompatibleState set to true, so that any surviving compatible state is kept. If there was no old plan, I replace the engine with a fresh `new(null)`. I reset by replacing the engine because I don't know of a deactivate operation on it. That also means `_manualEngine` can no longer be readonly. The clearing path gets the same fresh-engine replacement. One edge case: reactivating the old plan could itself throw inside the catch and hide the original exception. That still needs a look. Tests should pin down that after a failed manual activation the engine's Plan equals the prior plan, or is null when there was none, and that clearing leaves Plan null.